Slot 137 is getting respin modes that switch between reel sets, and its settings file no longer resolves `ReelsEngine.IconDescr` reliably. The scatter, wild and bonus icon lists have to keep pointing at the shared reel library's type so the slot still builds and configures its reels.

The constructor and the reel settings builder refer to the icon descriptor as `ReelsEngine.IconDescr`. They use it for the empty `BonusIcons` lists, the scatter icon (1, 1) and the wild icon (2, 1). C# looks up that leading `ReelsEngine` name in the enclosing namespaces first: `TelmeRia.Slot.Slot.Slot137`, then `TelmeRia.Slot.Slot`, and so on outward. Only after that does it reach the root namespace. The mode-switching work probably brings a type or namespace called `ReelsEngine` into one of those scopes, and it then wins the lookup. I still need to check exactly where it comes from.

I'll write each use as `global::ReelsEngine.IconDescr`. That pins the root namespace where it is used and needs no other edits. A file-level alias such as `using IconDescr = ReelsEngine.IconDescr;` would also work. Renaming the clashing symbol would touch other files. The icon values, reel count, line count and naming convention stay exactly as they are. Other Slot137 files that name `ReelsEngine.` the same way probably need the same look. The test is simply that the project compiles and that slot 137 still reports one scatter (1, 1), one wild (2, 1) and no bonus icons.